The coach hiring window has no end-to-end test. Nothing checks the whole flow from firing a coach through offering a replacement in days 2–8 to Advance deciding the offer. Worse, under Mono the window can fail while it fills its coach grid, because the selection-changed handler fires before any row is current. I want a UI test that fires the 3rd assistant, opens hiring, filters by position, and offers a coach his demand. After Advance, that coach should hold the slot and appear as a signing in the results window. The window must also stop breaking when the grid refills.

Today CoachGrid_SelectionChanged only checks CoachGrid.RowCount > 0 and then reads CoachGrid.CurrentRow.Index. On Mono the SelectionChanged event probably fires while ShowCoaches is refilling the grid, before a current row exists. CurrentRow is then Nothing and the handler throws. On Windows this is likely hidden because the grid sets a current row before raising the event. A UI test that toggles the position checkboxes refills the grid, so the test would hit this every time.

The fix is to add CoachGrid.CurrentRow IsNot Nothing to the guard. The handler already refreshes the candidate on keyboard or sort moves, and it will run again once a row is current. Skipping the early call loses nothing. I keep the existing Index > -1 check. Because the guard uses And, both operands are evaluated. That is harmless, since neither has side effects and the CurrentRow.Index access only happens inside the If. I could instead hook a different event or suppress events during the refill, but that means more state to track than a null guard.

The test goes in SeasonTests, next to the existing staff tests. It creates a league, records the 3rd assistant's ID (slot 4), and then fires him with butFire3 and butFireOK. It then advances to day 2 and presses the action to open frmCoachHireFA. Pressing chkPosition1 through chkPosition3 should leave only coaches whose CoachLevel is 4. Column 15 of the grid holds the NonPlayerID, so I map each row to its NonPlayerList entry. I choose a coach who is not the one just fired, in case he is listed again. The test clicks his row, fills txtContract and txtYears from GetCurrentDemand and GetYearsDemand, presses butOffer, and asserts that GetCoachOffering(4) now holds his ID.

After pressing butAdvance, the test should pin down three things. GetCoachID(4) and the coach's TeamID both match. frmResults is visible. Its text contains " sign <first> <last> to a ". Offering exactly the demand should make acceptance certain enough to assert on. I still need to confirm the decision logic doesn't depend on randomness for a full-demand offer. Last, the test closes frmResults and the hire window so later tests start clean.